When a QR code is generated for a reference number, the image file is probably never written to the QRCODE folder, and the on-page QR image may not appear either. Any failure is swallowed without a trace. The file should be saved reliably and errors should be logged.

Right now the bitmap is saved into the MemoryStream as PNG, and then Image.FromStream is called on that same stream. After the save, the stream's position is at its end, so the decoder probably sees no data and throws. The catch around this block is empty, so the exception disappears. Because the throw comes before imgQRCode.ImageUrl is assigned, the page image is likely lost too. The loaded Image is also never disposed, which can hold GDI resources and keep the output file locked.

I'll set ms.Position back to 0 before reading. That is simpler than building a second MemoryStream from byteImage, and byteImage is already captured by ToArray, which ignores position. I'll wrap the Image in using so it is released once it is saved. The empty catch will log through AppLog.TraceService to MObileAPIServiceErrorLog, the same log the other handlers use. The label in that message reads "AddCustomerLoyaltyRedeem", which doesn't obviously match this QR code path, so it's worth a second look.

Whether the QRCODE folder always exists under the base directory still needs checking. A test should confirm two things: a file named after RefNo appears in that folder, and ImageUrl holds a PNG data URI. A forced failure should produce a log entry.